Two grid problems need fixing. First, the pager's "first" link does nothing: posting back "first" never moves the grid to page 1. Second, inserting or removing rows through InsertRows and RemoveRows happens silently, so handlers on the row add and delete events never hear about it. Both should work the way users expect.

In the postback handler I pick the command by taking the first four characters of any argument longer than four. That works for "prev", "next" and "last", which are exactly four long, and probably for prefixed commands whose numbers land in n. But "first" has five characters, so it becomes "firs" and never matches case "first". Adding a "firs" case would be a hack. Instead I use the whole argument when it equals "first" or is four characters or fewer, and keep the four-character prefix for everything else. For "first", n ends up as the leftover "t", but that branch only sets page to 1, so it doesn't matter.

For rows, InsertRows and RemoveRows only change allCells. I'll raise BeforeRowAdd with a RowEventArgs and AfterRowAdd with a ModEventArgs tagged "Add" around the insert. Around the delete I'll raise BeforeRowDelete with a ModEventArgs tagged "Delete" and AfterRowDelete with a RowPostEventArgs. Each guards against a null handler. The events fire once per call, with the starting row, not once per row. Tests should check that a "first" postback lands on page 1, and that each of the four events fires with the expected row.